The report launchers for invoices, pull sheets, bill of lading, product and price reports, order-blank and preorder reports, and the handheld transaction report still call their list lookups through generic enum members such as general_ID, general_GroupID and general_Active. These no longer match the named lookup members the data lists now expose, and the same generic name stands for quite different queries. The module needs to use the specific lookups again, so that each report loads the same data as before: invoice by ID, customer by entity ID, entities by group, and active or all products.

Today every launcher in this reports module selects its query through one of a few generic members: general_ID, general_GroupID, general_Active, general_EntityID, plus CustomerwithPrices for the single-item price report. The lists involved are TransactionList, FinancialEntityList, ProductList, PreorderList, ProductPriceList, CustomerDetailList and HandheldTransactionList. general_ID is doing several unrelated jobs. It finds one invoice by TransactionID. It finds one customer by entity ID. With an argument of 0 it loads every product, and every preorder. It loads the pick lists for a price list ID, and it loads handheld transactions for a date range. A single member name cannot mean all of those. What each call really wants is unclear from the name alone, and I read it from the argument and the comment beside it.

The sibling report files are being moved to specific members: TransactionByID, EntityID, EntityGroup, AllActiveProducts, ByInvoiceID, and so on. So I map each call here onto the member that states its intent. Invoice lookups become TransactionList.DBFindEnum.TransactionByID. Customer lookups by PrimaryEntityID become FinancialEntityList.DBFindEnum.EntityID. Resident and Inventory group loads become EntityGroup. The product loads become AllActiveProducts where the old name said active, and All where it was general_ID with 0. The preorder loads become PreorderList AllUnposted. The price-list load becomes PickListsByPricelistID, the customer detail lookup becomes ByEntityID, and the handheld load becomes ByID. I keep the argument lists exactly as they are. Each target member probably takes the same parameters as the old one, but I still need to check that against each list's DBFind overloads.

Some choices carry more meaning than a pure rename. The two order reports that load ProductList with general_ID and 0 get All, not AllActiveProducts. That keeps them as "every product," matching the ID-of-zero reading. The invoice product reports keep active-only. The preorder loads become AllUnposted. I should confirm this really matches what general_ID with 0 returned, because a mismatch would change which preorders feed the no-location check. The item price report is the one real semantic shift. CustomerwithPrices becomes EntityGroup with EntityGroupEnum.Customer, so the list probably widens from customers with prices to every customer in the group. The report then needs to cope with customers that have no prices.

I considered mapping only the members that fail to compile. I decided against it, because every generic member in the module has the same problem and leaving a mix would be confusing. Adding aliases in the list classes would be the other route, but it would keep the ambiguity I am trying to remove.

The flow around these calls stays as it is. The invoice path still reads UnpaidList(0) and Customers(0) straight away, so an InvoiceID with no match still fails there. Only the products launcher creates Customers when it is Nothing. The resident filter still applies, through CopyInto with the InventoryID IN list and current rows, whichever path loaded the invoices. The handheld upper bound is still midnight after dtEnd. The other report files and rptCommissaryDailySales are being brought to the same names, and I need to look for any remaining callers of the old members elsewhere.

For tests, I want to cover each launcher on the invoice path with a known InvoiceID and check three things: the right invoice and customer are picked, SubTitle carries the invoice reference, and only resident-inventory rows reach the report. On the period path, the date-range subtitle should appear. The product reports should get active products in one case and all products in the other. The order reports should list only unposted preorders whose entity lacks Location1. The pull sheet should produce one report per pick list row. The price report's customer list should come out sorted by name.